Every UI test that presses a button has to spell out `Utente.Clicca(Utente.Trova<Button>(form, "…").PerformClick, …)` itself, and one test class keeps its own private helper just to shorten this. The helper class should offer a direct way to press a named button on a window and answer whatever it opens, so the tests read plainly and stop repeating this.

Right now `Utente.Clicca` only accepts an action plus responders. Tests wrap a button lookup in it by hand, or go through a local `Premi(form, bottone, risposte)` wrapper that does the same thing. I'll add a `Clicca` overload that takes a control, a button name and the responders, and delegates to the existing action-based `Clicca`. That gives the shared helper one obvious entry point. The test-local wrapper can then go, along with its now-unused `System.Collections.Generic` import, and the callers in the other test files switch to the new form. I'm not making it an extension method, because the rest of the helper API is plain static calls.

While I'm in the timer tick, I'll tidy the lookup. At the moment it builds the full `nuove` list of visible, unhandled forms before it even checks the time limit, and then takes the last one. A single `LastOrDefault` with the same predicate, placed after the timeout branch, picks the same window without the list. It returns null when there is nothing new, so the tick just returns. The existing tests should pin this down: the sequences of window titles they see must stay the same.